Several test classes each define their own copy of the pointer-tap helper, and the same goes for the screen-point lookup, the text reader and the Italian-culture wrapper. The copies differ slightly in signature and in how many frames they run. The test classes should share one set of these helpers from the common test base. That way taps behave the same everywhere, and new tests don't paste another copy.

In this tools test, a private `click(x, y)` sets the pointer, presses button 0, runs one frame, releases and runs one more frame. That is the same thing the other test classes do under the name `tap`. The ar tests have `tap(Vector2)` with single frames. The startup tests have `tap(Vector2, frames)` and a float overload. The room tests have a `tap` that waits 20 frames after the release, plus `at(path)`. startup also carries its own `text` and `italian`. I'm moving one `tap(Vector2 p, int frames = 1)` into `game_test`, along with a path overload, `at`, `text` and `italian`, all as protected statics.

With the default of one frame, `click` becomes `tap(new Vector2(x, y))` with the same press-frame-release-frame sequence, so the paste assertions at map cell (8,4) should still hold. For room, the call sites pass 20 explicitly so they keep their old timing. startup's float overload goes away, and its callers build a Vector2. The ar test's culture swap also moves to `italian`, which drops its `System.Globalization` import. The existing assertions already pin the behaviour; no new test is needed.